A new Round ignores the reload time passed to its constructor. It falls back to a one-second default, so it only counts as loaded at creation if its reload time is 1 s or less. A new round should start fully loaded for whatever reload time it is given, and the tests should check this without working around it.

Today the Round constructor computes fireTime as Time.time minus this.reloadTime, but it never assigns the parameter first. The field still holds its default of 1, so every new round counts as fired one second ago whatever reload time it was built with. Until SetReloadTime is called, the round runs on the wrong reload time. The fix is to store the parameter in this.reloadTime before computing fireTime. Then a new round counts as fired exactly one reload time ago and starts fully loaded. That is better than requiring callers to follow construction with SetReloadTime.

The test RoundIsReadyOnlyAfterItsReloadTimeHasPassed currently hides the bug: it waits before constructing the round and then calls SetReloadTime(0.5f). It should rely on the constructor alone. It should build Round(0.5f), wait briefly, and then assert that Fire succeeds and ReloadPercent is 0. The existing partial-reload checks should still hold after that. The magazine test's initial wait probably needs lengthening to 0.5 s, because round timing now follows each round's real reload time. It is worth checking other callers that construct rounds with reload times above one second.